Downloading a remote file over an existing local file that is longer than the download leaves corrupted output. The new bytes overwrite the start of the old file, and the old file's leftover tail stays at the end. A whole download, synchronous or asynchronous, should replace the local file's contents entirely. Restart-style transfers should still be able to write into an existing file without losing what is already there.

OpenFileStream opens local files for writing with File.OpenWrite. Its comment says this creates a missing file and does not truncate an existing one. That behaviour is right when resuming a transfer, because the bytes already on disk must survive. It is wrong for the path-based Download overload and for the path-based BeginDownload. Both hand the stream straight to Download to write the entire remote file from the start. When a longer local file already exists, its trailing bytes outlive the download.

I'd rather not switch OpenFileStream to File.Create everywhere, because that would break restart use. So I'm adding an optional truncate parameter, defaulting to false, that picks File.Create over OpenWrite. Existing callers keep today's behaviour, and only the two whole-file download sites pass true. I'm keeping the 32768-byte BufferedStream wrapper and the rethrow as FtpException, so a bad local path still fails before the server is contacted. I'll update the comment to explain why both modes exist.

Any restart or append download paths that open by file name probably need a look to confirm they still use the non-truncating mode. A test should write a local file longer than the remote one, download over it both synchronously and through BeginDownload/EndDownload, and assert the result matches the remote bytes exactly in length and content.